The single-byte codepage converter in com.sap.mw.jco.util stores whether a codepage is ASCII-like or EBCDIC-like as the bare integers 1 and 2, and compares against those literals in several places. A reader cannot tell what 1 or 2 means without tracing the detection logic. The classification should read by name, with no change to the bytes produced.

At setup the converter scans a byte table. If the scan runs all the way to c == 127, it sets codepageType to 1. Otherwise it sets 2. Later, the conversion paths branch on that value. In the default case for unmapped characters, type 2 writes byte 123. In the escape path, type 1 writes 27, 44 and type 2 writes 27, 107. So 1 means ASCII-compatible and 2 means EBCDIC, but only the emitted bytes show that. The companion byte-to-char converters decode the same 44 and 107 markers by the same numbers, so the two directions must agree.

I'll replace each literal with a named constant, CODEPAGE_ASCII and CODEPAGE_EBCDIC. Their values must stay 1 and 2, and they should be declared once, probably on a shared base, so both converters use the same definitions. An enum would also work, but it would change the field's type and ripple into the other files, so I'm keeping ints. This is purely a rename. A test should round-trip an ASCII codepage and an EBCDIC one through both converters, including characters that need the escape, and check the bytes are unchanged.